The string mapping table property editor opens a new editor form each time a user edits the property in the grid, but that form is never disposed. Repeated edits leave undisposed dialog forms and their handles behind. Each dialog should be released once it closes, with no change to what gets returned.

Right now EditValue builds a frmStringMappingTableEditor, sets its Table from the incoming value (which may be null, and the form has to cope with that), and shows it through the editor service's ShowDialog. On OK it returns the form's Table, which may be a different instance so the grid sees a change. Otherwise it returns the original value. After that the form is simply dropped. A form shown modally through ShowDialog is not disposed when it closes, so its window resources stay around until finalization.

I'll wrap the form's creation and use in a using block. Both the OK path and the cancel path return from inside the block, so disposal happens on either exit and also if ShowDialog throws. The return values don't change. Fetching fEditor.Table before disposal is fine because it is just a property read. The path where edSvc is null never creates a form and keeps returning value. A test should check that OK returns the edited table and cancel returns the original reference.